The document service code that copies and moves SharePoint files with their version history is harder to read than it should be. It declares variables with throwaway defaults and then assigns them again on the next line. It keeps a separate handle to a sorted list's keys captured before the list is filled. When moving an item it looks up the same list by ID several times. I'd like these spots tidied up so the intent is obvious, with behaviour left exactly as it is: same version ordering, same arguments passed along, same results.

Today the version-handling paths build a `SortedList` of version IDs and then walk its keys in order to find and copy the matching `SPFileVersion` entries, oldest first. Both places grab `sortedList.Keys` into an `ICollection` called `sortedList_Collection` right after constructing the empty list, long before any keys are added. That works only because `SortedList.Keys` is a live view of the list rather than a snapshot. A reader who doesn't know that detail could reasonably assume the loop iterates over nothing. Iterating `sortedList.Keys` directly at the point of use says the same thing without that trap, so I'll drop the extra variable in both methods.

The string-stripping blocks repeat a pattern of declaring `ID_Converter` or `version_ID` as an empty string and then overwriting it with the first `Regex.Replace` on the next line. I'll fold the declaration into that first assignment. The follow-up replacements on the list title or `sourceDocLib` and on the file name stay as they are. The parsing and duplicate-key behaviour after them also stays unchanged: `int.Parse` still throws on leftovers, and `SortedList.Add` still throws on a repeated key. I'm not touching that logic here. Changing what counts as a version ID would be a behavioural change and belongs in its own piece of work.

In the move/copy entry point, the code already stores `sourceWeb.Lists[listID]` in `list`. It then ignores that variable and indexes `sourceWeb.Lists[listID]` again, once to get the item's file and once for the title passed to `MoveWithVersion`. Each indexer access probably goes back through the list collection, so reusing `list` is both clearer and likely cheaper. It also guarantees the title and the file come from the same object. `isEnableVersioning` gets the same treatment as the strings: initialise it from `list.EnableVersioning` directly instead of setting it to false first. The same applies to `Items` in `GetFolderContents`, which can be created as a new `List<int>` in its declaration. It is still created before the `try`, so whatever the method returned on a failure path before, it returns now.

I considered going further. The nested loops that rescan every version for each sorted ID are O(n²), and the URL-stripping code is duplicated four times. A helper that maps each version to its ID once would remove both problems. But that reshapes the control flow and the exception behaviour, and I want this to be a pure readability pass that is easy to review as "no semantic change". The duplication is worth addressing later.

The edge cases to respect are the ones where equivalence could quietly break. The keys view must be read after the adds, and it is, since the loops come after the filling. Files with zero versions still skip the fill and iterate an empty key set. The `spFile != null` check and the `isMove` branch stay as they are. No other file needs to change, because no signatures move.

For tests, I'd pin down that copying a file with several versions reproduces them in ascending ID order on the target. I'd also check that a file with no versions still copies cleanly. For the move path, the title and versioning flag handed to `MoveWithVersion` should be those of the list identified by `listID`. `GetFolderContents` should keep returning the same item IDs for a folder, and an empty list for an empty folder.